The test catalogue only knows one pipe, DN50 steel, so there is nothing to re-spec a built pipe onto. That leaves npEditPipe and npMatchPipe untestable. I want a second, clearly different pipe type in the seeded data, DN65 copper and flanged, so tests can build on either pipe. The answer to the pipe form should be chosen per test: which pipe and what insulation. Building one pipe after another in the same document must not pick up leftovers from an earlier build. Existing tests that just want "the steel pipe" must keep working unchanged.

Right now `Catalogue.Seed` adds "Not Defined" plus one real row each for dimension, material and connection type. It also adds the Ballast system and a single pipe, DN50_ST with OD 60.3 and WT 2.9. `PickPipe` is a plain `void` handler. It finds the row whose text equals `PipeLayer` in `lvPipe`, selects it and clicks `btnSelect`, leaving everything else on the form as it found it. `MakePipe` draws the polyline, runs npMakePipe and always answers with that one handler. For the edit and match tests I need a run built in steel and then rebuilt in something else, and the catalogue gives me nothing else.

I'll seed a second pipe, DN65_CU, copper and flanged, with OD 76.1, WT 2, ID 72.1 and bend radius 95. That means a third row in each of Dimension, HousingMaterial and ConnectionType. Rather than write nine near-identical Add calls, I'll loop over (id, dimension, material, connection) tuples. This keeps "Not Defined" at ID 1 in every table, which matters because the form lists start with it.

`PickPipe` has to pick a row by name. Copying it per pipe would be clumsy, so I'll make it a factory that returns an `Action<Form>`: `PickPipe(layer = Steel, insulation = "")`. The result slots straight into `Dialogs.OnForm`, and `PickPipe(Catalogue.Copper)` reads naturally at the call site. I also want it to answer the whole form, not only the list. It will set the dimension, material and connection combos to index 0 so every pipe is listed, select Ballast with `FindStringExact`, set the elbow type to "Standard" and fill `tbInsulation`. Probably the list is filtered by those combos or remembers earlier choices, so leaving them untouched would make finding the copper row depend on state.

`MakePipe` gains an `Action<Form>` parameter, where null means the default steel picker. I'll keep a `MakePipe(params string[])` overload so existing callers don't change. Two cross-build hazards need handling. First, a pipe built earlier stays selected, and npMakePipe would take that selection instead of the new curve, so I'll call `UnselectAll` before running it. Second, a pipe cache kept from an earlier catalogue could hand back stale pipe rows after a fresh seed. I'll call `CmdMakePipe.ClearCache()` at the start of `Seed`, and that method still needs checking or adding on the command side.

The constant named `System` shadows the namespace, which is why the file writes `System.Guid` in full. Renaming it to `SystemName` lets me add `using System;` and write plain `Guid` and `Action`. The constants become `Steel`, `SteelDiaThk`, `Copper`, `CopperDiaThk` and `SystemName`, replacing `PipeLayer`, `DiaThk` and `System`. Every test that used the old names, or called `PickPipe` as a method group, needs updating to the new names or `PickPipe()`.

The tests should pin down several things. An edit onto copper should leave the curve and all parts on the layer "PIPING MODEL::Ballast::DN65_CU::DN65_CU_76.1x2", with DN65, CU and OD 76.1 in the user strings. For a two-segment run that means five parts with one 90° elbow, and no object should remain on a steel layer. Matching should do the same from a copper reference pipe built in the same document, which exercises both the unselect and the cache clear. Steel-only tests such as selection and labelling should still pass through the default overload.